The BaseCamp HQ link system does not compile. It creates its command buffer and registers its job handle through `_entityCommandBufferSystem`, and that field does not match how the ECB system is referenced elsewhere. Make this system build and play back its structural changes through the end-simulation ECB system, the same way its sibling systems do.

The system takes the map settings, the HQ building grid index and the HQConnection graph from m_group. It then creates an EntityCommandBuffer from `_entityCommandBufferSystem` and runs a main-thread Entities.ForEach with WithoutBurst and Run. That loop sets links on the zone's buildings from the current graph. Afterwards it calls AddJobHandleForProducer on the same field. The derelict foundation system in the same namespace now takes its buffer from `m_endSimulationEcbSystem.CreateCommandBuffer()` instead of a local helper. So the shared convention is probably a base-class field named `m_endSimulationEcbSystem`, and `_entityCommandBufferSystem` no longer resolves.

I'll keep the fix small. I rename both uses, the CreateCommandBuffer call and the AddJobHandleForProducer call, so that they point at the same end-simulation system. Renaming only one would record commands on one system and hand the job handle to another. I won't add a private ECB field here, because that would split from the sibling systems. I still need to check that the base class sets the field before OnUpdate runs. For a test, the links set in the loop should be applied at end-simulation playback, and nothing should be left over or applied twice.